Several management operations that tools and the PowerShell module expect from a cache node are not available on this server. Clients cannot ask whether a cache is in maintenance mode, which RESP ports are still free, which client caches are connected (or stop them), or fetch performance counter logs, and they cannot put a short load test on a running cache. A memory dump requested for process 0, meaning "the cache's process", fails, and the caller is never told which dump file was written. These calls should answer sensibly so the tooling works end to end.

Right now the management server can validate an index directory and take memory dumps, but it lacks the rest of the management contract. TakeMemoryDump takes the process id as given and builds the dump file name from it. It returns only the id of the dump process, so a caller that later wants to list or remove that dump has no name to work with. A caller asking for a cache's dump usually has no separate process id to pass, because on this node the caches run inside the service itself. Zero is the natural "no specific process" value, so I map it to Environment.ProcessId and also put the file path into the returned MemoryDumpMetainfo.

The missing operations fall into two groups. Some ask about things this node does not have: it runs no cluster, tracks no client caches and keeps no perfmon logs. For these I give honest, fixed answers instead of throwing. IsMaintenanceMode returns false. GetConnectedClientCaches returns an empty list. StopConnectedClientCaches does nothing. GetPerfmonLogFiles returns null. Throwing would break tools that call these in a routine way, and an empty answer is the truth for this node. I add them to the server interface with summaries that say so, so nobody later reads them as unfinished.

GetAvailableRespPorts needs real work. It should scan the hundred ports starting at RespServerConfig.DefaultPort. It skips any port that a resp-server entry in the RESP config file assigns to a cache, and any port that something is already listening on. I check "in use" by briefly starting a TcpListener on IPAddress.Any, because that is the surest test of whether a cache could bind there. Stop goes in a finally block so a failed Start does not leak the listener. If the config file does not exist, no port counts as assigned, and the listen check alone decides. I parse the port attribute with TryParse so a bad entry is ignored instead of failing the whole query.

StartStressTest must return at once and then load the cache for executionTime seconds. I look up the cache with RunningCache. That probably already raises a ManagementException for an unknown or stopped cache, which I should confirm. The load runs on a named background thread. Each round inserts a 1 KB value and removes every tenth key, reusing the RESP gateway helpers to wrap the value and build the operation context. Keys are taken modulo 1000, so the test cannot grow memory without limit. The loop also checks cache.IsRunning, and any exception ends the thread quietly. A cache that is stopped during the test should simply end the test, not crash the service through an unhandled exception on a background thread. Making it a background thread also means it will not keep the process alive on shutdown.

Other code has to change too. The interface gains the six members. Anything else implementing that interface, or any client proxy, will probably need the same members, so that still needs a look. The PowerShell memory-dump cmdlets rely on the dumps folder and the returned file name.

The tests should pin down three things. First, a port that a test holds open is excluded from the available list. Second, StartStressTest on a cache name that does not exist throws ManagementException, while on the running cache the item count rises within a few seconds. Third, the dump cmdlets can start a dump, list the dumps folder and remove a named file. The test fixture should also confirm that the fixed answers are returned as documented.